Building a padded label for an object whose id is 0 hangs forever, because the padding loop never finishes. An id of 0 should produce a label padded the same way as a one-digit id such as 1, so callers that pass 0 get a result instead of freezing.

The method starts with a prefix from StringTable and appends filler tokens while i is less than prefixLength minus Math.Floor(Math.Log10(objectId)). The floor of the base-10 log stands in for "digit count minus one". For objectId 0, Math.Log10 returns negative infinity, so the bound becomes positive infinity. The int counter can never reach it and the loop never ends. The comment above the loop even describes this.

The smallest fix is to feed Log10 a 1 when objectId is 0. Zero has one digit, so treating it like 1 gives the right padding and leaves every positive id unchanged. I could rewrite the count as the length of objectId.ToString(), but that changes the expression for all ids and brings in a minus sign for negative values. Negative ids are a separate question that still needs a look, since Log10 of a negative number is NaN. The comment should say that 0 counts as one digit. A test should check that objectId 0 returns, and that its label has the same filler count as objectId 1.